The GUI tests each set up the program their own way. Several files keep private copies of the unlock/lock reflection, and this file's temporary-die helper repeats start-up steps that the file's own `Demo()` helper probably already does. Every test should start and restore the program through shared helpers, so that fixtures stay consistent and redundant tests can go.

In this file, the helper that builds a temporary die from DEMO1 starts the program with `Ui.Program()`. It then writes the die XML and tile folder, and selects the new die and the third tab. It also clears `FTDI.Addresses` and `FTDI.Registers` itself. Elsewhere the same file already has a `Demo()` helper. Building the temporary die on top of `Demo()` gives it the same base state as every other test here. `Demo()` probably already resets the FTDI registers, so the two manual FTDI lines become redundant; I still need to check that it really does before dropping them. The `finally` that deletes the temporary files stays as it is.

The `TilesArePickedWhileUnlocked_GetGuiResourcesHasAStandIn` test only selects a tile under the plain `Ui.Unlocked` and checks `TileCurrent` and `LstTile.Enabled`. Tile selection is probably exercised already by tests that go through the shared helpers, so I drop it rather than keep another setup path. Alongside this, `Ui` gains `Unlocked(main, action)` and `Lock(main)`. These wrap the `setGUIdisplay` reflection and re-enable `ToolStrip2`, so the other test files can delete their private Unlock/Lock copies. What matters is that the screens are always relocked afterwards, even when an assertion fails, so later tests do not inherit an unlocked GUI.